Two problems in the translator. First, switching language with a lowercase code such as "eng" through changeLanguage does not seem to take effect, so messages stay in the previous language. Second, when the chosen language has no entries for a window, the tool strip buttons and labels there are wiped to empty text and tooltips. The list view columns and context menu already keep their design-time text in that case. Language codes should switch regardless of case, and tool strip items should keep their own text and tooltip whenever no translation exists.

Right now changeLanguage compares each langDictionarys[i].language with newLanguage exactly, and only then sets langPoz. I expect the dictionary language names are stored in upper case, so a call like changeLanguage("eng") after working in Czech probably finds no match and leaves langPoz unchanged. Uppercasing the argument before comparing is the smallest fix. Changing how the dictionaries store their names would affect every other place that reads that field. For the tool strip, translateControls assigns whatever translate returns straight to a ToolStripButton's ToolTipText and Text and to a ToolStripLabel's Text. translate returns an empty string for a missing key, as translateListViewColumName returning "" shows, so an English run on a window with no entries blanks the "+" button.

I'll store each translate result in value and assign it only when it is not empty. I'll do this separately for ToolTipText and Text, because a button can have a tooltip entry but no text entry, or the other way round. This makes tool strip items behave the way the test already expects the list view and context menu to behave. Having translate fall back to the key would change every other caller and the "" it returns for missing column names, so I'm leaving that alone.

In the test window, the tool strip items currently have no text. A blanked item would look the same as an untouched one, so I'll give the button "+" as both Text and ToolTipText and give the label its name as text. The English-with-no-entries test should then assert that all three values survive translateControls. The message test should switch to "eng" after the Czech checks and confirm that translateMessage("converting") returns "Converting".